The CSV trade upload page is unreliable. It saves each upload under the name the browser sends, so two users who upload files with the same name can overwrite each other's copies. The temporary copies in the web folder and the SQL import folder are only removed when processing gets all the way through. And any error is swallowed silently, so the user gets no feedback. Uploads should not collide, both temporary copies should always be cleaned up, and the user should be told when an import fails.

Right now the handler takes `filename` from `OFDSelectFile.PostedFile.FileName`. It saves the upload under the `SaveCSV` folder and copies it to `UploadPath` under `SaveCSVsql`, where the import reads it. Both files are deleted only at the end of the nested processing branch. Any exception lands in an empty `catch (Exception ex) { }`. So a failure part-way through leaves both files on disk, and the user sees nothing. Because the client name is reused, concurrent uploads of identically named files share a path and can clobber each other.

I'll name the stored file with `Guid.NewGuid().ToString("N") + ".csv"`. That makes every upload's path unique, and the only thing the import needs from the name is the .csv suffix. I'll move both deletions into a `finally` block so they run whether processing succeeds, returns early, or throws. For that to compile, `UploadPath` can no longer be declared inside the try. It needs to live where `path` does, so I'll assign it in the try rather than declare it there. Its declaration and initial value still need a look, so that `finally` never reads an unassigned variable. If the failure happens before either path is set, `File.Exists` on an empty or null path returns false, so cleanup is harmless.

In the catch I'll register a startup script that alerts `ex.Message`. The message goes through `HttpUtility.JavaScriptStringEncode` so quotes or newlines don't break the script. A test should confirm three things: two same-named uploads land in distinct files, both temporary files are gone after a forced mid-import exception, and the alert text comes through intact.